When a tank's health drops to between 0 and 1 but not below 0, it can no longer be damaged. Any further hit is ignored, so the tank never dies and the level can't progress. Hits landing on a tank with fractional health above zero should still count. A tank at 0 or below should still be unable to revive.

Right now, AdjustHealth in both health scripts skips the adjustment when CurHealth < 1. That guard is meant to stop a dying tank from reviving. But it also catches live tanks whose health ended up at something like 0.5 after a big hit. They are above the death threshold, yet every later hit is thrown away, so they become invulnerable. The fix is to gate on CurHealth <= 0 in both TankHealth and ArmorHealth. That matches the existing death check, which already uses <= 0. I considered clamping or rounding health instead, but it would change damage semantics. The threshold mismatch is the actual bug.

The test should drive each type into the 0–1 band: nine small hits, then enough very big hits for the given max health. Then it confirms one more small hit finishes it off. For TankHealth the object should be gone after a frame. For ArmorHealth, the level should switch to moh-batter.